Our PDA registry helper checks for integer values by looking up the type from the string name "System.Int32" at runtime. It works, but it is indirect and easy to get wrong. The same check should be written clearly and resolved at compile time, with no change in behaviour.

In the value-writing path, the code compares theValue.GetType() against System.Type.GetType("System.Int32") to decide whether to write the value as REG_DWORD bytes via BitConverter.GetBytes. In the get-or-set helper, it compares type with the same string lookup and converts with Convert.ToInt32 before calling reg.SetValue. In both places a type is looked up by name each time the code runs. Nothing checks a mistyped name at compile time, and it hides what is meant. typeof(int) names the same Int32 type, so the equality checks give the same results and the integer branches run exactly as they do now.

I am only changing the comparison and leaving the branch logic alone. Other files are changing alongside this one, and the same string-based pattern may appear there too, so that still needs a look. A test should confirm that an Int32 value still takes the DWORD path and that a non-int value, such as a string, still falls through to the else branch.